The skeleton reader, readSkeleton, and the start of readMaterial are hard to follow because their locals carry meaningless names such as array, array2, empty, text, text2, s, num, num2, num3 and b. Anyone trying to understand the skeleton format, or debugging a "Skeleton error" report, has to work out what each variable holds before they can reason about the parsing. These locals should get names that describe their role: separator, file extension, source path, tag parts, bone count, bone offsets, marker IDs, flags. The parsing behaviour must stay exactly as it is.

readSkeleton builds a file path from the temp directory, the grandparent and great-grandparent node texts, and the extension. It splits the node's Tag on a comma and takes the third element as a file offset. It seeks 15 bytes past that offset, plus 4 more when ImageIndex is not 25, and reads an Int32 bone count. Then, for each bone, it reads and formats IDs, stepping back 3 bytes at a time until it hits the hex string "95741049". It records the position minus 8, and minus another 4 for non-25 images, as that bone's offset. A second pass visits each offset, reads boneID, reads the next ID and linkTo, checks that that ID is the "95741049" marker (and shows an error box if it is not), reads a flag byte to decide between a parent ID and "ROOT", reads a second flag byte that may skip padding, and then reads sixteen floats into boneMatrix.

None of this is wrong. The trouble is that the names hide it. "empty" holds the source path, "text" holds the extension, "s" is the marker ID, "text2" is the ID used by the forward scan, "num2" is the bone count, "array3" holds the per-bone offsets, "num3" is the running bone index, and "b" holds both flag bytes. readMaterial has the same issue: "empty" is the extension and "array" is the separator. So I'll rename to ext, src, separator, tagParts, pointer, boneCount, boneOffsets, boneIndex, checkID, markerID and flag. readMaterial already uses tagParts, so the skeleton reader will then read the same way.

There is one small structural cleanup. The code assigns array3 to array4 before the second loop and indexes array4. That is only an alias of the same array, so I'll index boneOffsets directly. The loop bound, boneOffsets.Length, equals boneCount, so the iterations do not change. I considered going further: folding boneIndex into j, since they advance together, or replacing the sixteen ReadSingle lines with a loop. Either would change more than a rename warrants and makes the change harder to review. boneIndex increments only at the end of a full iteration, and the early return on a bad marker exits the method entirely, so keeping it separate is harmless. I'll leave those for later.

The byte positions need care. Every seek, every skip conditioned on imageIndex != 25, the 3-byte backstep in the scan, and the "- 8L" and "- 4L" offset adjustments must survive untouched. The same goes for the comparisons: the loop continues while checkID is not the marker, the error fires when markerID is not equal to it, the parent is read when flag is not 3, and the extra skip happens when flag equals 2. Reusing one flag variable for both bytes matches the current reuse of b, so the sequence of reads is unchanged. The format string "{0:X4}" with PadLeft(8, '0') stays as it is.

Nothing outside these two methods should need to change. The renamed variables are all locals, and arxForm.skeletonStruct and its fields keep their names. I'd still search the file for any other method that copies this pattern, so the naming can match later, but that is separate work.

To verify, I'd parse a known skeleton node for both ImageIndex 25 and a non-25 type, before and after the rename. I'd compare the bone count, the boneID, linkTo and parent strings (including "ROOT" entries), and all sixteen matrix values per bone. A corrupted-marker case should still produce the "Skeleton error at" message with the same position. readMaterial should read the same data from the same path.